Several UI tests change or read a database's options row in the shared system database by matching the end of its name, such as "LIKE '%Felder'" or "'%Word54'". This works only while no other database's name ends the same way. It can silently update or read another database's row, or no row at all, depending on which databases earlier tests left behind. One settings test already builds the exact row key with a private helper. I want every such test to address the options row of the database it created exactly, with one shared way of forming that key.

Today the resource-tab tests create a database with a name like "Felder", "Word54", "Aufgabe", "Bilder", "Ablage" or "Outlook". Before each step they run UPDATE or SELECT statements on Optionen filtered by rDbName LIKE '%<name>'. The book, import/export, search-view, start and upgrade tests do the same thing, some with a trailing wildcard as well ("%Outlook%", "%Spalten%"). The system database persists across the tests in a run and collects one options row per database created. So these filters hit whatever rows happen to end with, or contain, that fragment.

That is fragile in several ways. A "%Outlook%" filter matches any database whose path contains "Outlook", and the resource tests also create a database ending in "Outlook". An UPDATE can quietly change two rows, and a SELECT such as the optWordFileNr check can return the value from the wrong row. LIKE also treats "_" as a wildcard and, in SQLite, ignores ASCII case, so the match is looser than it looks. If a name changes or a path gains a suffix, the UPDATE matches nothing. The test then fails later at an assertion about behaviour, far from the real cause.

The settings tests already solve this properly. Their private Key function builds "Im_" plus the database path without its ".accdb" ending and compares with rDbName = ?. I am moving that function into the shared test base as DbKey, deleting the private copy, and using it everywhere. I prefer this to tightening the LIKE patterns, for example by adding the "Im_" prefix or dropping the trailing "%". An exact parameterised match leaves no wildcard rules to reason about and keeps quoting out of the SQL. It also ties each statement to the path the test got back from NewDatabase, so renaming a test database cannot break the lookup. Keeping one helper also means a change to the key format later only needs updating in one place.

In this file every affected test already holds the path in a local db, so I pass DbKey(db) as an extra parameter and keep any existing one, such as the folder, in front of it. The SQL Helper binds parameters in order, so the placeholder order in each statement has to follow the argument order. For example, optOrdnerWord = ? comes before rDbName = ?. In the search-view test I can keep the shared "FROM Optionen WHERE rDbName = ?" fragment and pass DbKey(db) on each call. In the start and upgrade tests the relevant variables are file and old rather than db.

One edge case is the key format itself. Substring(0, Length - 6) assumes the path ends in ".accdb", which holds for what NewDatabase returns here, including the upgrade test's "Alt2008.accdb". The key must also match the application's own spelling of the path character for character. With LIKE, a small difference went unnoticed. With = it shows up as a row that is never updated, which I think is better.

The tests should keep asserting what they did before: the incremented Word file number, the saved column settings, the stored Outlook categories and the single options row after a new database is created. Now that they address exactly one row, these assertions actually pin down the behaviour of the database under test. The count in the start test in particular now proves that the row for that exact path exists, rather than some row ending in "Neu1".